The RSAES-OAEP formatter misbehaves in three ways. After the first call to Encode with no padding set, later messages of a different length fail, because the formatter keeps that first padding. Decode cannot handle a full-length decrypted block that begins with a zero octet. It also accepts malformed blocks: it never compares the label hash at the start of the data block, and it tolerates non-zero bytes before the 0x01 separator. Encoding should work for any message length on a reused instance. Decoding should accept key-length blocks and reject blocks that do not match the expected structure. The decrypt path has to supply the key size.

Right now Encode works out the padding length and, if the Padding property is null, writes a zero-filled array straight into Padding. So the first call quietly sets the property. On the next call with a different message length, Padding is no longer null and its length differs from pslength, and it throws FormaterException with errordata. I'll copy Padding into a local, fill the local when it is null, and use only the local for the length check and the concatenation. That leaves the caller's setting alone, and an explicitly supplied padding still has to match pslength exactly.

Decode(data) takes the block as it is. Encode builds emLen-sized output, which is probably one octet shorter than the key, so after decryption the block can arrive at the full key length with a leading zero. I'll pass keybitsize to Decode. I'll set emlen = keybitsize / 8 - 1, and drop the first byte only when the data is exactly emlen + 1 long and that byte is zero. Any other input goes through unchanged, so the existing length check against 2 * hashlength + 1 still applies. The RSA class's decrypt path has to pass keysize into the new signature, and I need to check for any other callers.

After unmasking, Decode goes straight to scanning from index hashlength. It never checks that the first hashlength bytes of db equal GetHash(Salt), the same value Encode puts there. I'll add that comparison and throw errordata when it does not match. In the scan used when Padding is null, the loop stops only on 0x01, so any non-zero filler is accepted. Only zeros should come before the separator. I'll also stop at the first other non-zero byte, which probably leaves correct true so the existing error follows; I need to confirm what happens after the loop. Tests should cover: one instance encoding two messages of different lengths; a decode of a block with a leading zero at key length; a decode where the hash bytes are altered, which must be rejected; and a decode with a stray non-zero byte before 0x01, which must also be rejected.